The offline-mode GUI tests wait for every source row's metadata to finish loading before cleaning up. This slows teardown and hides whether cleanup copes with reads still running. Tests should tear down immediately and still pass.

Right now both the fixture's Dispose and the save-and-reload test pump the dispatcher before calling mComponent.CleanUp. They wait until every row in ViewModel.OfflineSources has Metadata, is IsInvalid, or is an IOfflineSourceGroupViewModel. The comment says this copies what the window does before it closes. The trouble is that the wait covers up the case that matters: a user closing while background metadata reads are still running. It also adds pumping time to every test. I'd rather not make the predicate smarter or add a timeout. That would still keep the waiting in the tests instead of in the component.

So I'm dropping both waits and calling CleanUp, mView.Dispose and Directory.Delete straight away. This only works if CleanUp stops or waits for the pending reads itself, which I still need to confirm. If it doesn't, Directory.Delete could hit files that are still open, or a read could finish onto a view that is already disposed. The tests should show that cleanup with reads still in flight throws nothing and lets the temp directory be deleted. The save test should still reload correctly after the configuration is saved mid-load.